The notification dialog throws if the same notification is queued more than once before it is marked sent. A common case is posting a message and then updating that same notification object. The dialog should accept the repeat and treat it as a replacement, so the final message shown is the updated one. There are also ordering and shutdown problems around the unsent bookkeeping and the message thread's wait handle, which can make waits or shutdown misbehave.

Right now `PutUnsent` calls `messageToSend.Add(item.Id, item)`. When a notification is queued by `Message` and then again by `Update` with the same Id, this throws from `Dictionary.Add`. Because the map is keyed by notification Id, the sensible behaviour is to replace the entry with the indexer, so the newer item is the one `WaitForSent` tracks. Both enqueue paths also register the item as unsent only after it goes into `messageQueue`. The message thread can dequeue and the UI callback can mark the item sent before `PutUnsent` runs. `PutUnsent` then sets `IsSent = false` again and the wait never finishes. I'll move `PutUnsent` ahead of the enqueue in both places.

Separately, the message thread calls `resetEvent.Close()` right after its final `Set()`. Any later `Set` from a queuing call, or a `WaitOne`, would then meet a closed handle. The handle should instead be closed in the close path, after `messageThread.Join()` and `uiThread.Join()` return, just before `EnableParent(true)`. At that point nothing should still be waiting on it. Whether anything else can still call `Set` after close needs a look. The doc comment on `messageToSend` also has to change, since it currently documents the throw. The test should queue one notification object through `Message`, change its text, call `Update` on it, close the dialog, and check that `IsSuccess` holds and that exactly one message with that token remains, carrying the updated text.